When the BT60RSSI tool runs under Mono, nothing is ever read from the serial port. The receive handler never fires, so no responses or RSSI data show up. The tool should receive and handle serial data under Mono the same way it does on .NET.

Today all incoming data is handled in serialPort_DataReceived. That handler is reached only through the SerialPort DataReceived event, and Mono doesn't raise that event. So on Mono the port opens, commands go out, and responses sit unread in the buffer. I'll keep the event path as it is for .NET. Under Mono only, which I detect with Type.GetType("Mono.Runtime"), I'll start a background thread during the setup that clears Lst_Cmd and calls serialPort_Start. The thread checks IsOpen and BytesToRead about every 5 ms and calls the handler directly, passing null for the event args. This probably doesn't hurt anything as long as the handler never reads its args, but I still need to confirm that. I'll also check whether the handler touches UI controls directly, because now it runs on this thread.

The thread stops once the form is disposed. I make it a background thread and swallow exceptions so that a port closing mid-poll doesn't kill the process. The handler's read loop also needs a guard. It casts BytesToRead to a byte and calls Read with that count even when the count is zero. On Mono a zero-length Read might block or throw, so I'll skip the call when fRead is 0. A test should confirm that responses arrive under Mono and that the .NET event path still works.